The DorviRio40.exe signing and key-reading tool is launched from several different configured folders. Each module uses its own path setting, so one installation can end up pointing at different or stale locations. Every launch should resolve to the same single location under the client install folder, so the tool is found consistently.

This file starts DorviRio40.exe twice. The session/credential step builds its path from DorviRio40_Path, and the signing step does the same. Each call concatenates the folder with a hard-coded backslash. Sibling modules do the same thing with PathSign, WSPaths and PathDorviRioCrypt. That gives four separate settings that all have to point at one executable. If any of them is blank or out of date, Process.Start fails or runs the wrong copy. I'm anchoring every launch on PathSiClient plus a fixed "DorviRio" subfolder and building the path with IO.Path.Combine. That avoids doubled or missing separators. It also beats picking one of the existing variables, since none of them is clearly the canonical one.

The WaitForExit timeouts stay unchanged. So do the ini and result-file handling. The old path variables may now be unused, so I should check whether their configuration reads can be dropped. A test should confirm that both launches resolve to PathSiClient\DorviRio\DorviRio40.exe, including when PathSiClient ends with a trailing separator.